This file still reaches into the record store and the system save arrays with bare numbers. The softkey text loading reads record 1, entry 0. The error log in the crash handlers lives in `sysSave_.strs[10]`. The BGM volume restore reads `sysSave_.ints[3]`. Nobody reading the code can tell what those slots hold. If the save layout or resource archive ever shifts, these call sites will silently point at the wrong data. Please make these accesses use the project's named slot identifiers so their meaning is clear and they stay in step with the rest of the codebase. Behaviour must stay the same.

This file touches persistent data in three places. In the first, the softkey label table is built by opening a `JarInflater` over `RecordStore.ReadRecord(1, 0)` and loading "softkey.txt" from it. In the second, two exception paths append to `app.sysSave_.strs[10]`. One appends the stack trace and trims the string to its last 8192 characters. The other appends the exception plus the list of open forms and trims to its last 1024. In the third, when no jingle is set, channel 0 volume goes back to `app.sysSave_.ints[3] * 51`. The literals 1, 0, 10 and 3 say nothing about what they point to, and that is the whole problem.

I plan to use the constants `AppData` already defines: `RS_RESOURCE` and `RSRES_XLS` for the record store read, `SYSSAVES_ERROR` for the error string, and `SYSSAVEI_BGM_LEVEL` for the volume level. I also considered putting local constants at the top of this class, but that would create a second source of truth for the save layout. Reusing the shared names means any future change to the layout happens in one place. The values must come out identical, so before swapping each literal I need to confirm what it equals in `AppData`. That means `RS_RESOURCE` must be 1, `RSRES_XLS` must be 0, `SYSSAVES_ERROR` must be 10, and `SYSSAVEI_BGM_LEVEL` must be 3. The name `RSRES_XLS` for a record that holds softkey text is a little unclear, so checking that one matters most.

Everything else stays exactly as it is. The trim lengths of 8192 and 1024 stay hard-coded. I don't have an existing name for those, and inventing one is outside this change. The `* 51` volume scaling stays, as does the null check on `app.sysSave_` in the first handler. The second handler reads `sysSave_` without that check today, and I'm not changing that here. Any other file that uses raw indices into these arrays would ideally be converted as well, and that still needs a look, but it doesn't need to happen in this change for it to be correct.

Since the only change is replacing literals with constants, a test should pin down that nothing changes. Softkey labels should still load from the same record. A thrown exception should still land in the same error string slot and be truncated at the same lengths. With no jingle set, the BGM volume should still be the saved level times 51.